Removing a mailbox has no tracked internal entry point on the mail engine. Callers inside the assembly, and the manager tests, need one call that removes a mailbox along with its session, saved mail and credential. That removal must be tracked like other engine work, so shutdown and restarts take it into account.

The manager already has RemoveMailboxCoreAsync, which does the removal work. It keeps local-removal pins in _removedMailboxPins and checks them with IsLocallyRemoved. Other operations here, such as ReadPreviewAsync, are thin wrappers that forward to a private method. In-flight work seems to be wrapped in Track(task, token), probably so disposal can wait for it. I'll add an internal RemoveMailboxAsync(ProviderMailbox, CancellationToken) that passes RemoveMailboxCoreAsync through Track. Calling the core method directly from outside would let a removal run untracked, and a restart could race it.

The tests already use a WorkMailManagerFactory that reopens a manager on the same root. That is where the tests need to pin the behaviour. After the removal call, the mailbox should be gone after a restart, with no saved mail left for it and no remembered credential for it. A reconnect afterwards should behave like a fresh connection. Cancellation through the token should reach Track. What exactly Track does with the token still needs a look.